The editor's program-side commands have no automated coverage. This includes defining, renaming and deleting subroutine (SR) definitions, checking declared call types against each routine's actual return instruction, the prompt shown when leaving a listing whose return contradicts its declared type, deleting selected listing lines, double-click navigation, and the hex-pattern and "who calls this routine" searches. Any of these can break without anyone noticing. Tests are wanted that drive each command through the real form against the existing test image and map, and that check the visible outcome: tree nodes, listing rows, ROM bytes and messages.

The test file already has an `EditorFixture` with helpers I can reuse: `Prepare`, `Run`, `Open`, `Select`, `Click`, `Call`, `Get`, `WhenShown`, `Ok`, `Answer`, `Put`, `Rom` and `RomMap`. I am adding a new test class in the same "editor" collection, so these tests run one at a time alongside the existing form tests. The test image has `Init` at 0x00, which calls `Sub1` at 0x10 with JSR and `Sub2` at 0x20. `Sub2` ends in RTL even though the map does not declare it long. That mismatch is the fixture for the call-type checks.

Three of the tests need to see the Program subtree. I will write a small helper that finds the "Program" node and returns its children's names. To vary `Sub2`'s declared call type without touching the shared map, I will string-replace `RomMap` to add a `ct` attribute: 2 for short, which contradicts the RTL, and 3 for long. That keeps each test self-contained.

For defining a new SR, I will patch the image at 0x60 with two bytes via `Put`, which is what gives the two listing rows. Then I fill in `SRInfoForm`'s fields by control name, confirm, and assert two things: the "$000060 Sub3" node appears, and selecting it gives two listing rows. Renaming only changes `textSRName`, and I check that the old node name is gone. For delete, I answer Yes to the "also delete bytes" prompt and assert the five bytes at 0x10 become 0xFF. Five is my assumption about `Sub1`'s length in the image, and I still need to confirm it against the fixture.

The call-type check shows a report text. I capture it through the `Answer` callback and answer again for the follow-up dialog. I expect the report to start with the count and then "$000020 Sub2". For the leave-listing prompt, I select `Sub2`, answer No, and navigate to PtrTable. The asked text should contain the Japanese message naming the defined opcodes (6B, 60). Selection should still move on, so answering No must not block navigation.

Row deletion selects row 1 of `Sub1` and answers Yes. Then I check that the bound `ProgramList` no longer has an LDA line and that the RTS (0x60) has moved to 0x12. For double-click, I first double-click the "$000000 Init" row in the ROM index view to open `Init`. Then I find the JSR line's index in the program list and double-click column 0, which should jump to `Sub1`. I call the handler directly, because simulating a real double-click in a hidden form is unreliable.

The searches run asynchronously, so I need a `WaitUntil` helper that pumps `Application.DoEvents` with a bounded loop of 200 × 10 ms. It polls the search form's `Searching` flag. The pattern "A9 34 12" should hit 0x000002. With `Sub2` declared long, `SearchCallSR` should fill in "22 20 80 00", a JSL to $008020, and find the caller at 0x000008. Pinning the generated pattern string as well as the hit confirms the long-call encoding and the bank mapping.